Callers across the game code need three sequence helpers that the shared extensions in SydeRel lack: SelectWithIndex, to pair each item with its position; ElementAtRandom, to pick one item at random; and AddIfNotContains, to add to a list only when the item is absent. Without them, that code does not build, or each call site repeats the same loops.

The SydeRel enumerable extensions already cover things like joining with a separator and skipping nulls, so these helpers belong in the same class. SelectWithIndex is a thin wrapper over the indexed Select that returns a named tuple (Value, Index), so callers write item.Value and item.Index rather than an anonymous pair. This relies on tuple support and on System.Linq being imported in the file; both probably hold, but I still need to check. ElementAtRandom uses the sequence directly when it is already an IList and otherwise copies it to a list once, so a lazy query runs only a single time. AddIfNotContains is a Contains check followed by Add, using default equality.

The main edge case is ElementAtRandom on an empty sequence. I still need to confirm how RandomUtils.Range handles a count of zero, and that its upper bound is exclusive, so the index never equals Count. Tests should check that SelectWithIndex numbers items from 0 in order, that ElementAtRandom always returns a member (including for a single item and for a sequence that is not a list), and that AddIfNotContains leaves the list unchanged when the item is already present.